The wrapper classes, including ColorLabel and the others that call IL2CPP.il2cpp_runtime_invoke, no longer build. The interop entry point hands the native exception pointer back as an out parameter, and our call sites still pass it by ref, which C# rejects. Every wrapper method, lifecycle hooks and constructors alike, needs to compile against that signature again. Behaviour must not change: each call should invoke the same native method, and any native exception should still surface as a managed exception. The project cannot build or run until this is fixed.

In ColorLabel, Awake, OnEnable, OnDestroy, UpdateValue and the parameterless constructor all follow one pattern. Each declares an IntPtr named intPtr set to default, calls IL2CPP.il2cpp_runtime_invoke with the matching NativeMethodInfoPtr, the non-null object pointer and a null argument array, and passes intPtr as the exception slot. Then it hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The returned intPtr2 is never used in these void methods. The only problem is how the exception slot is passed: by ref.

The cause is probably that il2cpp_runtime_invoke in the interop layer now declares its exception parameter as out. C# does not accept a ref argument for an out parameter, so every one of these call sites is a compile error. This is not one stray line. The same call shape appears in the HSVPicker wrapper (get_rectTransform and its lifecycle methods), the FishNet demo and IntermediateLayerCipher constructors, the UnitySourceGeneratedAssemblyMonoScriptTypes_v1 Get and constructor, and FloatingImage's SetSprite and constructor. Further files still need a look, because any remaining ref call will keep the build broken.

The direct fix is to pass the exception slot with out at every call site and change nothing else. The code hints at other routes. One is a ref-taking overload of il2cpp_runtime_invoke that forwards to the out version. Another is reverting the declaration to ref. An overload would keep two spellings of the same native call alive and hide the mismatch. Changing the declaration would fight the interop layer rather than match it. Out also describes the contract better: the native side writes the exception pointer and the caller only reads it afterward.

Some cases to keep in mind. The existing default initialisation of the variable can stay. It is redundant with out but harmless, and it leaves the code readable if something else reads the variable. Call sites whose argument array is a typed null local, as in the FishNet and MonoScriptTypes constructors, behave the same because only the last argument changes. FloatingImage's SetSprite resolves the method through il2cpp_object_get_virtual_method before invoking. That lookup is untouched, so a native subclass override still runs. Methods that use the return value, such as Get wrapping intPtr2 in a MonoScriptData and get_rectTransform, keep their return handling as it is. Variable names differ between files (intPtr, num, ___exception_ptr), but the rewrite is the same in each.

Beyond ColorLabel, every file with this pattern needs the same treatment, including the ones not yet checked. I should search the project for il2cpp_runtime_invoke calls that still pass ref and convert them. I also need to check other interop calls whose signatures may have shifted in the same way, since those would fail in the same manner.

For verification, the main check is that the project compiles cleanly with no remaining ref arguments to il2cpp_runtime_invoke. A behavioural test should confirm that a native exception raised inside an invoked method, for example a lifecycle call on a destroyed object, still arrives through the out slot and is rethrown as a managed exception by RaiseExceptionIfNecessary. A normal call such as the ColorLabel constructor or Awake should complete without throwing. A value-returning wrapper like get_rectTransform should still return a usable object.